In a hosted co-op game, a leg that the host mounted on a drag-builder frame can be taken off by another player. The host's frame correctly loses the leg, but once the host saves and loads, the removed leg comes back as a loose part lying in the world. The host's save should match what everyone saw: a part taken off by another player and destroyed should be gone after save and load, not duplicated into the world. Otherwise co-op saves pick up phantom parts.

When another player takes a part off a frame, his request goes to the host's server through CmdRemoveDragBuilderPart and comes back as RpcRemoveDragBuilderPart. The host-side handler drops the socket from dragBuilderPartsDict, calls part.RemovePartFromBuilder() and then Destroy on the part's game object. The frame's progress goes down, so the visible state is correct. What it never does is take the part out of the save system.

That is probably the cause. Unity's Destroy is deferred to the end of the frame, and I doubt the part unregisters from saving when it is destroyed. Either way, if the host saves right after the removal, the part is still registered, and RemovePartFromBuilder has already turned it into a free part, so it is written out as a loose leg and comes back on load. The fix is to call part.deinitSave() in that handler before Destroy. I prefer this to relying on destruction callbacks: it is explicit, it works no matter when the save runs relative to the deferred destroy, and it matches the meaning of "this part is gone for good". It is worth checking whether the host's own local take-off path already deinitialises the part, so that both paths behave the same, and that deinitSave has no trouble with a part that was mounted rather than lying free.

The removing player's netId, 77 in the test, is not the host's. That matters because the RPC handler may treat the sender differently. The host's copy has to take the full removal path, including the save cleanup, when someone else did the removal.

For the test I want to reuse the drag-builder scaffolding rather than copy it. So FreePlay, Press and Snap in J33_DragBuilder become internal, and I also use its Part helper. The host start-up in the existing container-sync test (NetworkManager, disabled player prefab with a NetworkIdentity, StartHost, two frames, local player asserted) moves into a shared Host() helper that both tests call.

The new test sets up free play with a frame and starts the host. It spawns a NetworkBuildingsHelper and gives the frame a NetworkIdentity and spawns it. Then it carries a leg over, snaps it into the first socket and asserts progress is 1. Next it feeds CmdRemoveDragBuilderPart with the frame, indices 0, 0, "Leg" and netId 77, and asserts progress is back to 0. Finally it saves and loads and asserts that no active DragBuilderPart exists. That final check pins down the bug itself, not just the frame's bookkeeping.